When simulation is on and one of the input stream files named by InputSimulationStreamFileNamePattern does not exist, the stripe camera thread throws at start-up. A missing file should behave like an exhausted stream: the thread runs live, acquires no stripes, and queues no work.

Today the stripe camera thread opens every simulation input with File.OpenRead on the formatted pattern for each camera. A missing file therefore throws before the thread even marks itself running. The read loop already treats a short read at end of stream as "not acquired", so the natural fix is to make a missing file look the same. I could instead catch FileNotFoundException around the open, but checking File.Exists and keeping a null FileStream in that slot is simpler. With a null-conditional Read, the comparison with stripeBytes comes out false, so acquired stays false. The finally block then has to dispose with ?. too. The class summary should also mention this behaviour.

The copy into stripeMemories still runs after a failed read, as it does at end of file. That copy is probably harmless because the stripe is not acquired, but it needs a look. The test should point the pattern at a file that does not exist, go live, wait briefly, stop, and assert that nqTask.ConcurrentTasks is empty.